Each profile already stores overlay appearance settings and alert sound settings, but the window gives no way to change them. Users need to pick the overlay's screen, margin, colours, opacities, glow, border and animation, and to see the result as they edit. They also need to turn the alert on or off, set its volume, choose a built-in sound or load their own audio file, and hear a test. Drop-downs should show readable labels: the language as "Русский"/"English" rather than codes, and "primary" for the default screen. Without these controls, the stored settings are stuck at whatever they were saved as.

Right now the window builds four sections: Match, Profile, Zones and Settings. The selected Profile carries an Overlay options object and an Audio object, but nothing in the window edits either of them. Edits elsewhere go through Try, which clones the selected profile, applies the change to the clone, checks it with Store.Valid, and only then applies the same change to the real profile and calls Changed. I want the new controls to use that same path, so bad numbers or colours are rejected the same way the zone fields already are.

I'll add two sections, Overlay and Alert, between Zones and Settings. For the overlay I want a live preview. The Preview control probably already exists and works directly on the profile's OverlayOptions instance, so I hand it selected.Overlay and a callback that redraws the preview and calls Changed. Because the preview shares that object, every edit must change it in place. Try already does that through change(selected). The one gap is that Try doesn't redraw the preview, so Try will call preview.InvalidateVisual before Changed. That is fine because Try only runs from control handlers, and by then Build has created the preview. Since Build runs again on rebuilds, preview is a field that gets reassigned each time.

The screen picker and the sound picker show the real problem with Choice. It currently binds the raw strings as both the stored value and the label. Screens are stored as device names, with an empty string meaning the primary screen, and an empty entry in a combo box is useless. Presets are stored as "Signal", "Chime" and so on but should be localized. I'll change Choice to take parallel values and labels arrays, select by Array.IndexOf, and report values[SelectedIndex]. The existing callers then pass the language codes with "Русский"/"English" as labels, and the scale list as both arrays. I considered mapping labels back to values inside each handler, but that scatters the mapping and breaks when two labels look alike.

Some edge cases need care. If the saved screen is no longer connected, or the preset is "Custom" but no custom data exists, IndexOf returns −1 and the box simply shows nothing selected. "Custom" is only offered once CustomBase64 is set, using Take(3) or Take(4) on both arrays. That also keeps audio.CustomName, which may be null, out of the label list until it means something.

Loading a file needs its own handler. I check the file's size against Store.AudioLimit through FileInfo before reading it, so a huge file is never loaded. If it fits, I base64-encode it and set name, data and preset to "Custom" together through Try, so validation covers the whole change. On success I call Build, so the sound list grows to include the custom entry. If the file is over the limit or Store.Valid rejects it, the user gets a warning. Read errors are logged and shown as an error. The Test button clears alertFailed and calls sounds.Play with the force flag, so it plays even while the alert is off, as an audition.

Tests should check several things. Choice must report the value, not the label, for each item. A saved value that isn't in the list must leave no item selected, without crashing. An oversized file must be refused before it is read. A failed Try must leave the selected profile and the preview unchanged. Once a custom sound loads, the list must offer it and select it.